The data-layer entity classes carry accessor properties that nothing appears to use. For the equipment-state entity these are the name and code string accessors. They clutter the API and suggest fields callers should work with. Each class should expose only the accessors still in use.

Today equ_estadoEquipo wraps three record fields as typed properties. a_str_estadoEquipo and a_str_estadoEquipo_codigo read and write "estadoEquipo" and "estadoEquipo_codigo" through f_str_valor and s_asignar. a_bol_activo does the same for "activo". The two string accessors are probably unreferenced. I am dropping them and keeping a_bol_activo, the two constructors and the static f_dttequ_estadoEquipos query. The same trim is going through sibling entity classes in this layer. I could mark the accessors obsolete instead, but that keeps dead surface around, and deleting them makes any caller I missed fail at compile time.

One caveat is that the underlying columns can still be reached by string key. That happens through the base class value methods, or on the DataTable that f_dttequ_estadoEquipos returns. Removing the properties does not change any of those paths, so string-based uses stay as they are. I still need to search the rest of the solution, including UI bindings, for references to the two property names. The key check afterwards is that the solution builds. A round trip that sets and reads a_bol_activo on an equ_estadoEquipo should still behave as before.